The test methods in CarSelectionTests carry prefixes such as C1_ through C9_ ahead of their descriptive names. MainMenuTests, EffectsTests and RaceTests use the same scheme with M, E and R prefixes. The numbers do not identify a test on their own, since several tests share one (two C2_, two C4_, three C7_, two C8_). They also push the meaningful part of each name to the right in test runner output. Each test should be named only by the behaviour it describes, so names read cleanly and do not depend on a numbering that has to be kept in step.

Every [Fact] method in CarSelectionTests is named as a letter-number tag, an underscore, and then a long description. Examples are C1_ShowroomStartsWithCashMissionOneMusicAndCarOneBrakingToAStop and C9_CashStoreOpensOverTheInsufficientPanelAndBackClosesItFirst. The description already states what the test checks. The tag only groups tests, and the grouping is loose: C2, C4, C7 and C8 each appear on more than one method. So the tag is neither a unique id nor something a reader needs.

The sibling fixtures follow the same pattern with M, E and R tags, and I am removing the prefixes there too. Doing only one file would leave the naming inconsistent across the suite. In this file the fix is plain: drop the leading tag and underscore from each method and keep the rest of the name exactly as written.

One alternative the code suggests is keeping the grouping by some other means, such as a trait attribute or nested classes per area. I don't think it is worth adding structure just to preserve numbers that already overlap. The descriptions group naturally anyway. Showroom, buying, mode select, track carousel, levels, back navigation and the cash store are all readable from the names. Another alternative is renumbering so each tag is unique, but that makes inserting a test harder and keeps the noise.

The one real risk is a name collision after stripping. Two methods that differed only by their prefix would end up with the same name. I check the list: the two former C2 tests (NextDrivesTheCarOff… and FlaresBrighten…) differ, as do the two C4 tests, the three C7 tests and the two C8 tests. All resulting names are distinct, so the class still compiles. Anything that filters tests by prefix, such as a run script or CI filter using C1_ or similar, would stop matching. That still needs a look across the project.

Nothing about behaviour changes. The bodies are untouched: the PlayerPrefs setup, the Showroom() helper, the Click calls on cs.gotoTrackSelection_custom and cs.modeSelectionftn, and the assertions all stay the same. Because these are xUnit facts found by the attribute rather than by name, discovery is unaffected. If the order of results mattered to anyone, it is probably fine, since xUnit does not promise ordering by method name.

Verification is simply that the suite builds and the same number of tests run and pass as before. Each test should now report under its descriptive name. No new test is needed, because the change is purely about naming.